The job tests for each insurer repeat the same setup steps: querying the database the back end writes, making and quoting a request, choosing a quote and saving the parties, vehicle and card, reading the stored policy, and checking the print log. HDI keeps private copies, AXA borrows them from its own flow helper, and Afirme and Banorte reach into Mapfre's test class for them. These copies drift, and an insurer's tests depend on another insurer's class. The steps should live in one neutral place, and the Mapfre tests should use them like every other insurer's tests do.

Right now MapfreJobTests holds five Friend Shared helpers. Consulta runs a parameterised query against AdmonConnectionString. Cotiza makes a new request through Servidor.NuevaCotizacion and quotes it as Amplia, Anual, Comercial. ListaParaEmitir selects the chosen insurer's quote and saves both parties with a given RFC, the vehicle with a given serial, and a credit card. Poliza reads the stored policy, and Impreso checks that RecuperaPdfs logged "Fin" and that nothing was logged as an Error. The class summary even says Afirme's and Banorte's tests share this preparation. HDI has its own private versions, and AXA calls FlujoAxaZurich, so the same SQL and JObject payloads appear several times.

The cause is that these steps have no neutral home, so each one ended up in whichever insurer's tests needed it first. Servidor is the obvious home. It already calls api.ashx as a user would and already makes the quote request. It is a Public Module, so its members can be called unqualified from every test class. I'm putting Consulta and a Cotiza with Plan, Forma and Suma defaults there, along with the quote, choose-and-complete, policy and print-log steps. I'm also adding a Cotizacion(No, Aseguradora) that returns an insurer's PolizaCot row, and a Rechazada(No, Msg) for the refused-issue checks. One alternative was to make MapfreJobTests or FlujoAxaZurich the shared base. That keeps the cross-insurer dependency I'm trying to remove, so I'm not doing it.

In this file, the helpers and the Newtonsoft.Json.Linq import go away, because nothing here builds a JObject anymore. The Mapfre quote test reads its row with Cotizacion(No, 7) instead of its own SELECT. This assumes the shared query returns at least the columns the test reads: PrimaNeta, Recargo, Derecho, Impuesto, TotalPagar, PrimerPago, ClaveAmis, and probably Cotizacion for the coverage lookup. The issue test calls ListaParaEmitir(No, Enums.Aseguradora.Mapfre) without an RFC or serial. So the shared version needs optional defaults equal to what Mapfre passed before, "PELJ850412AB1" and "3N1CN7AD0LL800001". The serial matches the _Vin that NuevaCotizacion already sends. The refusal test passes Rfc:="" by name. AXA's call sites use the returned quote number, while Mapfre calls it as a statement and discards the result, which is fine in VB.

The refusal checks collapse into Rechazada. Its body should keep both of Mapfre's old assertions: the policy's NoPoliza is empty, and exactly one PolizaLog row of Tipo "Aplicacion" carries the returned message. Mapfre still asserts on its own that the message contains "COD_DOCUM", because each insurer words its refusal differently. AXA expects "RFC del titular requerido", for example.

Elsewhere, NuevaCotizacion gains an optional Edad, defaulting to 40, with Nacimiento derived from it. Callers that pass nothing get the same 40 and 1985-04-12 as before. The shared Cotiza probably passes App and No through, since Mapfre's old one took them. The Afirme and Banorte tests currently qualify calls with MapfreJobTests. and will stop compiling until they call the shared steps, so they need updating in the same change. HDI's private copies and FlujoAxaZurich's helpers should go too, and I still need to check that nothing else reaches them.

No new behaviour is under test. The Mapfre facts have to keep pinning down the same things. The premium components must add up to TotalPagar, and the first payment must equal the total on an annual plan. The policy number must match ^0[0-9]{8}007$ with Status 1, printing must log "Fin" and no errors, and a refused issue must store nothing and log its message once. If those still pass against the started back end after the move, and every insurer's tests compile against Servidor alone, the consolidation is done.